Syncing measurement data from the server can leave the measurement database transaction open. When nothing changed, or when the second save routine finishes successfully, no commit happens, so later database work may block or be lost. A photo with no usable path can also crash the save. Every successful path should close its transaction cleanly.

In the first routine, Commit on mMeasurementDataDB is chained into the count > 0 condition. When count is 0 it is never called. When the commit fails, the code falls through and still returns true. Presumably a transaction is opened earlier, though that needs a look, so the zero-change case leaves it dangling. I'll split the check. If count > 0 and Commit fails, the routine returns false. If it succeeds, it saves the last-update date as before. If count is 0, it commits the empty transaction, leaves the date alone and returns true. The later routine's success path just returns true without committing, so it needs a Commit before that. Its early false returns stay as they are, and whether those should roll back is worth checking separately.

Path.GetExtension can return null, and calling Equals on it then throws. Using == on strings handles null safely and keeps the same match for ".jpg" and ".jpeg". Tests should cover a zero-change sync followed by a second write, a failed commit returning false, and a null photo path.